Several geometry utilities give wrong results on ordinary input. When edges are joined into a chain, an edge that has to be flipped before it is prepended or appended leaves the chain's open end unchanged, so later edges attach in the wrong place or not at all. The outward tangent at a shared vertex points the wrong way whenever the edge did not need flipping, which skews the sharp-edge check. When faces are deleted, references to a removed face end up pointing at a neighbouring face instead of being dropped. All three should behave correctly.

In the chaining loop, when the start of `backwardsEdge` touches `firstPoint`, the curve is reversed and inserted at the front. After `Reverse()`, its end sits on the old chain start and its start is the new free end. The code sets `firstPoint` to `Curve.EndPoint`, which is just the old value again, so the chain never advances at the front. The append branch has the mirror fault: after reversing, it sets `lastEndPoint` to `StartPoint`, the point already joined, rather than `EndPoint`. The fix is to take the far end after reversal in both branches. The comment above the prepend branch describes the wrong end too, so I'll correct it. A test should chain edges that arrive in mixed directions and check that every edge joins one ordered chain with matching endpoints.

In the vertex tangent code, the comment says that once `reverse` has been applied, the curve ends at the vertex. The curve also ends there when it didn't need reversing. Either way, `EndTangent` points into the vertex, so it always has to be inverted to point away from it. Right now it is inverted only when `reverse` is true. I'll invert it every time and leave the `!inner` flip as it is. A test should compare the sign of the tangent, or the `isSharp` result, for the same corner reached with the edge in each orientation.

For `faceIdxTranslation`, the deleted index currently falls through to `i - counter`. With four faces and face 1 deleted, that gives 1→0, so parents of the deleted face quietly point at face 0. I'll map a deleted face to -1 and skip the shift for it; the surviving faces keep their shifted indices. I still need to check that the code further down that reads this table treats -1 as "drop this parent" and never uses it as an index. A test should delete a face in the middle and check the whole mapping, plus what happens to the parents of the deleted face.